The order logger can only record against the request id taken from the current context. The new-generation orders code needs the same logger, including when the logging call happens outside the request context where that id lives. Callers should be able to pass the request id explicitly and fall back to the context id when they don't. Existing callers of the older logging interface must keep working unchanged. The shared PublicVariables dependency also now lives under the ElraTo namespace, and this service needs to follow that move.

Today LogOnlineOrders implements ILogOnlineOrders only. LogPostOrderAsync takes an optional OrderTicket and OrderResponse and always reads the guid from _contextService.Guid, along with the path and ip. That guid keys the orderlog row, so a pre-response call and a post-response call land on the same row. The problem is that a caller holding its own request id has no way to supply it. It is stuck with whatever the context reports at that moment.

I want to add an optional trailing guid parameter and use guid ??= _contextService.Guid. Passing null, or omitting it, keeps the current behaviour. I also want the class to implement the newer Interfaces.OnlineOrders.ILog, which the OnlineOrders services will probably depend on. I could change ILogOnlineOrders itself, but its other implementers and callers would then need a look. Instead I'll keep its two-argument LogPostOrderAsync(OrderTicket, OrderResponse) as an explicit interface implementation that forwards to the public method without a guid. That way callers through the old interface still get the context guid. The old interface signature isn't nullable, while the public method is, and forwarding handles that mismatch cleanly. Path and ip still come from the context. I need to confirm that the ILog signature matches the new public method exactly.

The using directives switch from ObroVio_Pdv_PublicVariables to ElraTo and ElraTo.Interfaces, in step with the other services, so PublicVariables and IContextService resolve there. DI registration probably needs the class registered for ILog as well. Tests should pin three things: an explicit guid is used as the row key, a null guid falls back to the context guid, and calling through ILogOnlineOrders writes with the context guid.